On the routes screen there is no way to move the selected route up or down the list, so users cannot set the order of their saved routes. Add a way to reorder the selected route, and have the server keep the new order.

Today the view model publishes a MessageReorder with the route ids only when the items collection raises a Reset. A single item moving never counts as a reorder. The view model also hooks ContentEntries_CollectionChanged to a collection in some places but not to the one that SetItems installs, and item entries never learn their parent collection. So even if an item moved, nothing would reach the server. I'll switch the check to Move, subscribe in SetItems, set each item's Parent, and mark entries CanReorder. In the header I'll add ▲ and ▼ actions bound to ActiveItem.MoveUp and ActiveItem.MoveDown, visible through ActiveItem.CanReorder, so reordering works on whichever route is selected. I'm keeping it to the selected route rather than drag-and-drop because that fits the header's existing Action pattern.

The Reset path stops publishing. I need to confirm that nothing depended on it. The test taps ▼ and waits until "/poti" returns rt-vransko before rt-trojane, which pins down that the order survives on the server.